Pricing throws a null reference when a product has no schedule default rental price, or when no one-night rental price was chosen. In those cases the price lists should still build, leaving the default nightly values unset instead of failing.

Right now, when a one-night price is not itself the default, its DefaultInitialNight and DefaultExtraNight are copied from RentalPriceDefault without a check. The multi-night loop does the same and first reads RentalPrice.IsPriceTest directly. A product without a schedule default, or one where RentalPrice was never resolved, therefore throws inside pricing. I want the missing values to be tolerated, not to stop the whole calculation.

I'll keep the current branching as it is and only add guards. The else branches become conditional on RentalPriceDefault being non-null. The test check reads RentalPrice?.IsPriceTest == true, so a null RentalPrice falls through to the schedule default, or leaves defaults untouched if that is also null. I could substitute zero values, but that would look like a real price. Unset defaults are more honest, though whatever reads those fields downstream probably still needs a look. Tests should cover a null RentalPriceDefault, a null RentalPrice, and the normal price-test path, which should be unchanged.